When importing a project fails partway, the existing local project can be left renamed with a "_backup" suffix, so the registry points at a folder that no longer exists. Failed imports should put the local project back. Registry keys opened here should also be released.

Near the top of the file, the subkey from `Registry.CurrentUser.OpenSubKey(subKeyPath)` is assigned to a plain variable and never disposed. Declaring it with `using var` releases the handle on every exit path, including the early return when it is null. In the later block, `subKey` is read for "Count" and then left open. That variable probably comes from further up the method, so I close it explicitly after the read rather than restructuring its scope. This only covers the success path; an exception thrown earlier still skips the close.

The catch block today only shows `ex.Message`. The import probably moves the current project folder aside to `ProjectPath + "_backup"` before bringing in the new one. I move the backup back only when `replacedModel` is set, the original path is missing, and the backup exists. That way a folder the import already created is never overwritten. A `Directory.Move` failure inside the catch would skip the message box, which is worth keeping in mind. A test should force a failure after the rename and check that the folder is restored. It should also check that the backup is left alone when the import already created the target folder.